The workflow field picker builds its tree as an XML string. When a table or field display name contains an apostrophe, ampersand or angle bracket, the XML is malformed and the tree fails to load or shows wrong text. The names should appear exactly as stored. Separately, the shared manager that holds the system data reference registrations is created lazily with no protection against concurrent first access. Two requests arriving together can build it twice, or one can see it before its registrations are complete. The server handles many users at once, so both faults need fixing.

The `Instance` getter checks `instance == null`, assigns a new `SystemDataRefManager`, and only then calls `Register` for each data ref, ending with `InterviewerInfoDataRef`. Under concurrent first access, two threads can both see null and each build a manager. Registrations would then go into whichever object ends up in the field, and `systemRefMapping` is a plain `ArrayList` with no synchronization. Because the field is assigned before the registrations run, a second thread can also get back an instance whose mapping list is only partly filled.

I plan to take a private static lock object and wrap the whole body of the getter in it, including the return. A double-checked pattern, or a static initializer, are the obvious alternatives. Double-checking is wrong here because the early non-null check would hand out the half-registered instance. Moving everything into a static constructor would change when the registrations run, and I would rather not do that without reviewing what they touch. The lock costs a monitor enter on each access. That is negligible next to the database work done around it.

The tree-building methods concatenate `row["Table" + fieldName]`, `subRow["Field" + fieldName]` and `row[fieldName]` straight into single-quoted `Text` attributes. A display name containing an apostrophe ends the attribute early, and `&` or `<` make the document invalid. I will pass each of those values through `System.Security.SecurityElement.Escape`, which already exists in the framework and handles quotes, apostrophes, ampersands and angle brackets. I am escaping the user-facing display names because those are the ones that realistically carry such characters. `ID` values come from system names such as `TableSysName` and `FieldSysName`, and `Tag` comes from fixed strings set in code. The resource-based nodes appended afterwards should probably get the same escaping later, but that needs a look at what the resource texts can contain.

Tests should feed names containing `'`, `&`, `<` and `>` and check two things: the resulting XML parses, and the `Text` attribute reads back equal to the original name. A concurrency test should hit `Instance` from many threads at once and assert they all receive the same object, with the same number of registered refs as a single-threaded call produces.